Every test class for these exercise forms carries its own private copy of the same start-up routine. The routine opens the form, enters the pupil name Tim Peeters, closes the name panel and ticks Timer100 so exercise one begins. The copies in the TE+E=T, structuurreeksen poes, dubbel and deeltafels test classes differ only in the form type. That is needless duplication, and a change to how a session starts would have to be made in each file. The wanted outcome is one shared way to start any such form, used by all of these test classes, with every test behaving exactly as before.

Today TEETTests has a private Begin that opens a TE_E_T.TEplusEisT. It sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. Every test in the class starts by calling it. StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each have the same function, written against their own form type. The body is identical apart from the type, because every form declares controls with these same designer names.

That is why the copies exist. The routine reaches into strongly typed members, tbNaam, tbFam, btSluit and Timer100, and these belong to unrelated form classes with no shared base or interface that exposes them. I could give the forms an interface, but that means editing production forms just to serve tests. I could keep the copies, but that is the very problem. My choice is a generic Begin(Of T As {Form, New}) in the shared FormTest module, next to Open, Click and Tick. It looks the four members up by name at runtime.

The lookup needs care. Designer-generated VB controls declared WithEvents are normally exposed as properties over a private backing field. Controls declared without WithEvents are plain fields. So the helper, which I'll call Member, first asks for a property by that name with public, non-public and instance binding flags. If there is none, it falls back to a field.

The results are cast where a concrete type matters: the name boxes become Control so their Text can be set, and Timer100 becomes a Timer for Tick. btSluit goes straight into Click, which already takes Object and dispatches on the target's type. If a form lacks one of these names, the field lookup returns Nothing and the test fails with a null reference. That is loud enough for a test helper, and every form in use here has the names.

With the shared helper in place, the private Begin comes out of TEETTests and every call becomes Begin(Of TE_E_T.TEplusEisT)(). The other three test classes change the same way with their own form types. Their other local helpers stay as they are, since they are specific to each form, for example Kies in TEETTests. The shared Begin gets a short doc comment saying what it fills in and that Timer100 starts exercise one.

The existing tests are the check here, not new ones. Each test starts from Begin. So if every test in the four classes still passes, the reflection-based start-up must leave the forms in exactly the same state the typed copies did. Tests like EachMenuItemStartsItsExercise and ExerciseOneCountsAWrongDigitThenFillsTheSumAndTheNextFollows depend on exercise one being already running after the Timer100 tick. They would fail at once if the name panel were not closed or the timer not ticked. Any other test classes that still keep their own copy of Begin are worth a look afterwards, so they can move to the shared helper too.